The editor's tests do not cover deleting a panel from the network tree. Add a test showing that pressing Delete on a second panel, numbered 2, removes it from the network and unlinks its tree node. Panel 1 is kept from deletion, so the test must use a different panel.

The test class already drives the editor through CEditorRun and selects nodes with Select, sends keys through the Key helper, and counts children with Count. What it lacks is a check of the delete path for panels. According to the comment I plan to write, panel 1 is kept from deletion, so deleting a panel only makes sense for a second one. I add a PANEL under NETWORK with oRun.Add and set the property behind resource 20005 to "2" to give it number 2. I am inferring that this resource is the panel number, and I still need to check that.

The test first checks that two panels exist. It then selects the new one, sends Keys.Delete through m_otvMainTreeView_KeyDown, and checks that one panel remains. It also checks that oPanel.LinkedTreeNode is null, which means the visual node was detached and not just hidden. Only the test file changes.